Submitting a booking rating fails silently when the request to the service goes wrong. The user taps submit, nothing happens, no message appears, and they stay on the rating screen with no idea why. The retry policy configured for network, HTTP and timeout errors never actually runs, because the failure is swallowed before it reaches it. Failures should be retried as intended, and when they still fail the user should get an alert explaining what went wrong. Separately, loading the next booking should not crash when the service returns a body that is not a valid list.

Right now ScriviDati wraps ScriviDati2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException, retrying up to 5 times with waits of 2, 4, 8, 16 and 32 seconds. ScriviDati2, though, catches every exception itself. When error is non-null it tracks "RatingPrenotazione | ScriviDati2 | KO" and returns an empty string. So the policy never sees an exception, and ScriviDatiDB reads "" as "stay on the page, show nothing". The user gets no feedback, and the retries are dead code.

The fix is to let the failure escape. In the error branch of ScriviDati2 I rethrow the captured exception with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, which a plain `throw error` would lose, and a bare `throw` is not available here because the exception was stored and we are outside the catch. The exception type is unchanged, so the policy's Handle/Or filters match network, HTTP and timeout failures as before. Other exception types pass straight through without retry, which is fine. The `return ""` after it can no longer be reached, but the compiler still needs it to accept the method. In ScriviDatiDB I wrap the call in try/catch, show DisplayAlert with AppResources.ValutazionePrestazioneNonRiuscita, the exception message and AppResources.AlertOK, then return so the user stays on the rating screen to try again. Barrel.Current.Empty(futurepreno) still runs before the call, so the cache is cleared either way. The empty-string path stays in ScriviDatiDB in case ScriviDati2 still returns "" some other way. The comments on ScriviDati and ScriviDatiDB need updating to match.

While here, I also fix the next-booking read. It calls JsonConvert.DeserializeObject on a successful response outside any try, so a body that is not a list throws. I catch JsonException there, track "RatingPrenotazione | LeggiProssimoR2 | KO" and return null, matching how that method already signals failure. The callers probably handle null already, but that still needs a look.

ExceptionDispatchInfo needs the System.Runtime.ExceptionServices using. Tests should cover four things. A transient HttpRequestException should be retried by the policy. A persistent failure should surface as an alert with no navigation. A non-network exception should show the alert without retrying. A malformed JSON body in the next-booking read should give null, not an exception.